When a unit has the VisionBane skill, its setup stops early, so the code after it never runs. That includes switching the unit's animation image to the battlefield image when cCardInfo.ChrAni is set. VisionBane units should still skip the passive skill effect but otherwise be set up like every other unit.

In UnitAI, right after GetComponentInChildren<UnitAnimation>().SetInit(), the code checks for eUnitSkill.VisionBane and returns. The comment says the point is to hide the skill and its passive effect when silence applies. The early return also skips everything after it in the method, including the ChrAni check that sets the battlefield animation image. So a VisionBane unit probably ends up with the wrong sprite, and it misses any later setup in that method too.

The smallest fix keeps the intent and drops the early exit. EffSkillActive() runs only when unitSkill is not VisionBane, and control always falls through to the ChrAni block. I would rather not move the return further down, because that would still skip whatever else follows, and I have not checked the rest of the method yet.

A test should confirm three things. A VisionBane unit gets no passive effect. It still gets the battlefield image when ChrAni is set. Units with other skills behave exactly as before.